The device tool has several small faults that should be fixed together. If a network address does not parse or cannot be opened, the connect attempt still appears to succeed and no error is shown, whereas the serial path reports "Can't Open Port". A reply that ends on the marker byte 6 of a two-byte character reads past the end of the data. Format 3 voltages divide by 36.6 on the way back but multiply by 36.3 on the way in, so they drift on a round trip. A remembered password that the device now rejects keeps being reused, so the user is never asked again.

In the network branch of the connect method, any exception from parsing or opening the address ends in an empty catch. Execution then falls through as though the connect worked. I want this to behave the way the serial branch does: show "Can't Open Port" with the error icon and return 1, so the button stays on "Connect". A test can connect to an unresolvable host name and check for that one message.

The decoder treats data[i] == 6 as the high byte of a 0x06xx character and takes data[i + 1] as the low byte. When the marker is the last byte, that index runs past the end of the array. I could drop the marker or throw, but the smallest fix is to require i + 1 < data.Length and otherwise keep the 6 as a plain byte. That way a truncated reply still decodes whatever came before it. A UDP peer that sends 'A' followed by 6 makes a good test: ReadPort should return text that starts with "A" and should not throw.

Voltage2String uses 36.6 for Format 3. Format 2 and Format 12 use 36.3, and according to the summary comment, String2Voltage multiplies by 36.3 for Format 3 as well. That makes 36.6 the odd one out, so I'm changing it to 36.3 and deleting the sentence in the summary that describes the mismatch.

Last, when the device answers "Auth_Needed!!!" after a password has been sent, I clear Password before showing "Error in Password". The next import will then prompt for a password again instead of resending the stale one. To test this, set Password to a wrong value, run an import, and expect exactly that one error message.